Deleting an automatic ticket assignment from the admin list currently works by navigating to the Delete address with a plain GET. Deletion should only happen through a posted form carrying the anti-forgery token, so the confirmation dialog's Yes button keeps working once the controller accepts only validated POSTs.

Right now the confirmation dialog's "Yes" handler sets window.location.href to targetUrl. That is the Delete URL taken from whichever link was clicked, so the browser issues a GET. The buttons are reassigned on every click, so the right id is used. On the controller side I'm marking Delete with [HttpPost] and [ValidateAntiForgeryToken]. Once that happens, the GET navigation no longer reaches the action, and the page needs to send a POST with a token.

Rather than building a form per row, I'll emit a single hidden form after the table with Html.BeginForm targeting Delete on AutomaticTicketAssignment. It uses FormMethod.Post, carries the id deleteForm, and holds Html.AntiForgeryToken(). In the Yes handler I set that form's action to targetUrl and submit it. The id still travels in the URL from the link, and the token comes from the form, so the per-click reassignment stays valid. A test should confirm that confirming a delete posts with the token and removes the chosen row, and that a GET to Delete is no longer accepted. Other pages that link to Delete probably need a look too.